The connection chips in the connections view come up broken. The outline icon, its stroke colour and the connection name stay blank, because the chip template binds to property names that the connection item view models do not expose. The chips should again show each connection's icon, tinted in its colour, with its name. Without them users cannot tell the connections apart.

The chip is built in code, and its bindings resolve against the item's DataContext by name only. So a name mismatch fails silently and the element stays empty. Today the Path binds Data to IconGeometry and Stroke to AccentBrush, and the name TextBlock binds to DisplayName. The item view models probably expose Icon, IconBrush and Name instead. The same kind of drift is being fixed in other templates of these views: MappingView now uses IsIncluded and RowsText, and the loading overlay uses IsBusy. I keep the visibility binding to !HasLogo as it is, so exactly one of the logo or the outline icon still shows in the shared cell.

Adding alias properties on the view model is the other option. I won't take it, because it would leave two names for one value. Renaming the binding paths keeps the template matched to the model. I still need to check that Icon really is a Geometry and IconBrush really is a brush, since a type mismatch would also fail silently. A test should put the chip over a real item view model and check that the Path has non-null Data and Stroke and the TextBlock shows the name.